When a row of result cells is too long for one page, printing moves the unprinted cells onto the next page by overwriting that row's data. After printing, the underlying data no longer holds the full result. A second print or a preview followed by a print then shows only the leftover cells. Printing should leave the data untouched, and every print of the same data should give the same pages. Separately, starting a test-row print when no rows remain throws an exception; that case should simply print nothing.

In the result-row printing, the cells in wiersze are laid out two per line: even indices go in the left column, odd ones in the right. The cursor moves down after the right cell, or after a lone last cell. When a cell no longer fits above obszarZadruku.Bottom, the method joins the remaining cells with ";" and writes them back into wiersz["Col0"], then returns false so the same row stays current for the next page. That write-back is the problem. It mutates the source row, so a preview consumes the data and a later real print starts mid-result. It also probably adds a trailing separator that the data did not have before.

Instead I will keep the continuation state in the printer. A new int field holds the index of the first cell that has not been printed yet. The loop starts from that index, and when a cell overflows I store i there and return false, leaving the row data alone. When the row finishes and the method returns true, I reset the field to 0 so the next result row starts from its first cell. OnBeginPrint also resets it next to currentElementIndex and pageNumber, so a fresh print pass never inherits a stale offset from an aborted one.

Column parity needs care. With the old rewrite, the continued row began at index 0 again, so its first cell landed in the left column. If I only start the loop at the stored index, an odd index would put the first cell on the new page in the right column and break the pairing. So the left/right choice and the "advance after the right cell" test both have to use the index relative to the starting cell, i minus the offset. The lone-last-cell check still compares against wiersze.Length - 1 as before, since that is absolute.

PrintTestRow has a do-loop that indexes Rows[currentElementIndex] straight away and assumes at least one row remains. With an empty grid, or when called after the last row, that throws. A guard that returns early when currentElementIndex is not below Rows.Count fixes it without touching the loop body. Other callers that rely on the row being consumed probably need a look, but nothing here changes what currentElementIndex means.

Tests should cover several cases. A result row long enough to span pages should continue on the next page, starting with the first unprinted cell in the left column. After printing, Col0 should be byte-for-byte unchanged. Printing the same document twice should produce identical pages. An odd split point should still pair cells correctly. Printing test rows from an empty table should produce no exception.